The project screen's documents tab has type filters, such as safety data sheets and declarations of performance, but no job-level test checks that choosing one narrows the list to the right documents. Add coverage so a regression in that filtering is caught.

The job tests in this area already open a project and check what each tab lists. The documents tab has its own test, which compares the KortIds of the rows against an expected list. The type filter has no test. Picking a filter works through FilterOptions on ProjectDocumentsViewModel and FilterOptionChangedCommand, so the test has to drive it the same way the UI does. That means setting IsSelected on each option so that only the option matching the wanted DocumentType is selected, then running the command against the view model through _app.Execute.

I'll open project 1, fetch tab 4 with Tab<ProjectDocumentsViewModel>, and use a small local helper to select one type. First SDS, then DoP. After each, I'll assert the exact KortId sequence of the rows (5004, 5007 for SDS and 5001, 5006 for DoP), which pins down both membership and order. Running the second filter straight after the first also checks that switching away from SDS clears the earlier result rather than adding to it. I'm assuming the seed data for project 1 contains those document types; that still needs checking against the fixtures.